In the Open fragment, the Cancel and Open buttons are held in local variables named setCancel and setOpen. The "set" prefix reads like a setter or a settings control and misleads anyone reading the handler code. Rename them to match what they are, command buttons. This is part of a general tidy-up of the Android fragments and helpers, and the fragment's behaviour should not change.

In the view-creation code, the Cancel button is found by Resource.Id.cancel and raises Canceled when clicked. The Open button is found by Resource.Id.open and starts disabled. Its click runs vm.Open and raises Opened. The ListView's ItemClick handler enables it when e.Position >= 0 and sets vm.SelectedIndex, or null for a negative position. All of that is sound. The only problem is the names: setCancel and setOpen suggest an assignment or a setting, when they are button references. I'll use a cmd prefix, cmdCancel and cmdOpen, because the buttons trigger commands, and cmdOpen's click does execute vm.Open.

This is a pure rename of locals. The Open button is also captured by the ItemClick lambda, so that reference has to change along with its declaration and click wiring, or the code won't compile. Nothing outside the method sees these names. The other tidy-ups, such as dropping an unused ViewPager lookup and removing redundant casts, are separate. A test only needs to confirm the behaviour stays the same: Open is disabled at first, becomes enabled after an item click, and each button raises its event.